In the phone number pool property dialog, numbers that were removed and then added back still get their pool assignment stripped on save. Also, when saving fails or validation does not pass, the dialog closes anyway. Re-added numbers should keep their assignment, and the dialog should stay open after any failed save.

When the dialog saves, it loops over the removed items and strips cmatAddrPoolId from each entry unless the item is still present. That check uses m_lvSelectedPhoneNumber.Items.Contains(oItem), which compares the MnmItem object. When a number is removed and then added back, the list probably holds a different MnmItem instance for the same entry, so Contains returns false and the attribute is removed anyway. I want to compare by identity, using oItem.Id through the IsRegPhoneNumber helper, so that a re-added number is recognised and skipped. Comparing Ids, not references, is the part a test should pin down: remove a number, add it back, save, and confirm the pool id is still on the entry.

The second problem is how the dialog closes. The handler probably sits behind a button that has a DialogResult, so the form closes even when the validation branch fails or an exception is thrown. I will set DialogResult to None in the else branch and in the catch, before the message box, so the user stays in the dialog and can fix the input. The successful path still calls this.Close().